The NoERC drawing code still matches check-box and triangle symbols by old TNoERCSymbol member names, eNoERC_Check and eNoERC_Triangle. The enum now uses eNoERCSymbolCheckBox and eNoERCSymbolTriangle. This breaks the build. Directives with those styles need to be drawn again as check boxes and triangles.

In NoErcDrawGraphObject, the symbol switch matches eNoERC_Round and draws a cross for it. It matches eNoERC_Check and draws a check box, using a second thin stem pen that is independent of the symbol thickness, and eNoERC_Triangle, drawn with a filled brush. Both of the last two cases pass nonErcDirective.GetOrientation(). The harness no-connect painter is moving to eNoERCSymbolCheckBox and eNoERCSymbolTriangle for the same enum, so those two labels here have to follow. If they stay as they are, this file won't compile. If another value ends up matching instead, those styles would fall through without drawing anything.

I'll rename only the two case labels and leave the drawing calls alone. I'm not renaming eNoERC_Round, because nothing I've seen indicates that member has changed. I still need to confirm it in the enum. Any other code that switches on TNoERCSymbol probably needs the same update. A test should check that a check-box directive and a triangle directive each reach their own drawing routine with the directive's orientation.